When someone other than a record's creator updates it, the check on whether that updater has a Config entry goes wrong. An empty Config result is treated as if entries were found, so the fallback check on the creator's user data is skipped. An empty result should count as "no entry".

Right now the update path runs when UpdatedBy differs from CreatedBy. It loads the updater's Config rows into APPUSER and only falls back to the UserData lookup on the creator when APPUSER is null. That fallback checks that the creator is active and not deleted. DTO.Config most likely returns an empty list, not null, when nothing matches. If so, the fallback never runs in the case it exists for, and the code behaves as if the updater had a Config row. I'll treat null and an empty list the same by also checking Count == 0. That is smaller and clearer than changing DTO.Config to return null, which other callers probably rely on.

The same null-only pattern shows up in many other model files, in both forms (== null and != null). Each one needs the same count check so the behaviour stays consistent. A test should stub DTO.Config to return an empty list and confirm the UserData fallback runs. It should also confirm that a non-empty list still skips the fallback.